The per-language size override code uses the local name `sizecollectionItem`, which does not match the collection it comes from (`ObjectsSizes`). Rename it so the code reads clearly. This goes with a wider pass that replaces vague names like `query` and `lvlid` across GameCore. Behaviour must not change.

When `RectTransform` is set and `ObjectsSizes` has entries, this block picks the first entry whose `Lang` equals `Localisation.GetCurrentLanguage()`. If `OvveridePosXY` is set, it moves the pivot to `PosX`/`PosY`. If `OvverideWH` is set, it applies `Width` and `Heigh`. The logic works. The problem is the local `sizecollectionItem`: it points to a "size collection" that does not exist here, and its casing is inconsistent. I'm renaming it to `objectSizesItem` so it plainly means an item from `ObjectsSizes`.

I'm deliberately leaving the misspelled members alone (`OvveridePosXY`, `OvverideWH`, `Heigh`). They are probably fields on a serialized type, so renaming them could break saved data and would reach beyond this file. The cleanup is a pure rename: the null checks, the language match, and the order of position before size all stay as they are. I need to catch every use of the local so it still compiles. No new test is needed. A check that an entry for the current language still applies position and size is enough.